The rptdo_07 report (delivery, return, transfer and adjustment per loading) is meant to be run for a customer, but today it filters on a single delivery order id typed into the project id field. A user who picks a customer from the lookup gets nothing useful. The report should list every delivery, return, transfer and adjustment row in the chosen period that belongs to that customer's delivery orders, and no rows from other customers' orders. Each row's customer column should carry the chosen customer. The block order and the columns the report already fills should stay the same.

Right now the rptdo_07 branch builds its table from five queries, and each one filters on `em.ProjectIdLabel.IntegerValue`. The first lookup reads `sjno` and `nopol` from `deliveryorder` with `doid` equal to that value. The delivery block then filters `deliveryorder` on `doid` and the date range. The return, transfer and adjustment blocks filter their own tables on `doid` in the same way. Every row also writes that same number into `r["custid"]`. So the report is keyed on one order id, while the column it fills is named custid and the doc comment says "the entered id". Those two don't agree.

What users need is to pick a customer and see all of that customer's movements. The value should therefore come from `em.CustomerNameLabel.IntegerValue`, the customer chosen through the lookup. That value belongs in the `custid` column and drives every filter.

The delivery order queries are simple to switch, because `deliveryorder` has a `custid` column. I change the first lookup and the delivery block to filter on `custid`. The other three tables are probably linked to an order only through `doid`, since their current filters use it. One option is to first fetch the customer's order ids and then loop over them, querying each table once per order. Another is a join in every query. The simplest option that keeps the existing structure is a subquery: `doid IN (SELECT doid FROM deliveryorder WHERE custid = …)`. The outer queries keep their `compid` and date-range conditions and their column lists. The Next-driven loops that fill the rows stay as they are, and so does the delivery, return, transfer, adjustment order of the blocks. The subquery itself filters only on custid. The outer compid condition still limits which rows come back.

There are some edge cases. A customer with several delivery orders now contributes several rows to each block. That is the point of the change, but nothing sorts the rows, so the report shows whatever order each query returns within a block. The `sjno`/`nopol` lookup still reads only the first matching row, and that row now comes from the customer's orders rather than from one specific order. I leave that code as it is. A customer whose orders fall outside the period gets no delivery rows. Returns, transfers and adjustments are filtered on their own `dodate`, not the order's date, so they can still appear when the order itself is outside the period. The adjustment block has no `Count > 0` guard, but its for loop simply runs zero times when nothing matches.

I also update the doc comment so it says "for the customer". The test fixtures need a change too. Customers are picked in the lookup by code, so the `customer` inserts must include `custcode`.

The tests should pick customer C9001 through `Pick(f, "ShowCustomerList", f.CustomerCombo, "C9001")`. They should assert the four rows DO-1, RT-1, TR-1 and AD-1 in that order, and that customer 9002's DO-3 does not appear. A second case should create a fresh customer with one delivery order carrying two adjustments in the period. It should check that both adjustments are listed, which exercises the subquery path. The old case, keyed on order id 8401, no longer makes sense and gets rewritten around customer 9201 and order 9202.